When a search entry is drawn, recording the search count crashes if there is no room or the room has no record attached. The search should still complete in that case, and the count should simply not be tracked. When a room record exists, counting should work as before.

After an entry is drawn, the search-count block looks up the "RuleModuleSearchCount" entry in room.Record.Records. If it finds one, it increments Count. If not, it adds a new MapRecordValue with Value 1. The block dereferences room and room.Record with no checks. If either is null, a NullReferenceException stops the search after the entry was already drawn. I'm not certain which callers reach this with no room or no record, probably solo or setup paths. Whatever the cause, the bookkeeping shouldn't break the draw.

I'll wrap the whole lookup-and-update in a check that both room and room.Record are non-null. I'd rather skip the count than create a Record on the fly, because I don't know what other state a fresh record needs. If room.Record.Records itself could be null, that still needs a look. A test should cover a null room and a null Record, checking the draw finishes without an exception. It should also check that with a valid record, the counter is created on the first draw and incremented on later ones.